The FFXI main window gives no way to reach the merits planner, and its clear-all action does not reset merits. Users need a toolbar button that opens the merits screen, a menu item that clears only merits, and clear-all to wipe merits along with everything else.

The main form handles each toolbar button by passing its form to ShowScreen, as tsbMacros does with frmMacros. The clear-all handler calls MacrosClear, ClearSettings and AbyssiteAtmaChecklist.Clear, and each data area also has its own tsmiClear handler. The frmMerits screen exists, but nothing here opens it or clears it. I follow the same pattern rather than add a separate way to open it. tsbMerits_Click calls ShowScreen(frmMerits). Clear-all gains a call to frmMerits.ClearMerits. A new tsmiClearMerits_Click makes the same call. Both tsbMerits and tsmiClearMerits have to exist in the designer file, and ClearMerits must be callable on frmMerits. That method probably still needs a look to confirm it resets the values and the total even when the screen has never been opened.

The tests open the screen through Main.tsbMerits.PerformClick. They then look for exactly one frmMerits among the MdiChildren, so ShowScreen has to attach it as an MDI child. A test should raise some merits, run the clear item and clear-all, and check that every value and lblMeritsCurrent return to 0.